With the MeshFilter-based culling behaviour, an object that is culled and then becomes visible again can stay invisible. Culling clears the mesh, and distance bands that have no LOD mesh assigned never put one back. Objects that only assign meshes to some bands, or none, can therefore vanish for good after being out of view once. When such an object becomes visible again it should reappear with the mesh it last showed, or its band's mesh if one is assigned.

Right now SetInvisibleBehaviour calls SetMesh(null), which writes null into Renderer.mesh. Each distance setter, such as SetNearDistanceBehaviour or SetFarDistanceBehaviour, only calls SetMesh when that band's mesh field is non-null. For a band left empty in the inspector, nothing happens, so nothing undoes the null. The behaviour also never records which mesh was in use, so there is nothing to restore from.

I'll keep a private lastMesh and seed it in Initialize from Renderer.mesh, so the mesh the object started with counts as a fallback. SetMesh will update lastMesh only when it gets a non-null mesh and will always assign lastMesh to the renderer. SetInvisibleBehaviour will write null straight to Renderer.mesh and bypass SetMesh, so hiding never overwrites the remembered mesh. Each distance setter will also go through SetMesh when Renderer.mesh is currently null, not only when its band mesh is assigned. An empty band then restores the last mesh after a cull. While the object is visible, an empty band still leaves the current mesh alone. The skinned-mesh behaviour is getting its own fix through a SetVisibleBehaviour override. Here I'm tying the restore to the band setters, which probably covers whatever order the visibility and distance calls arrive in.

Edge case: if no band mesh is set and the filter starts with no mesh, lastMesh stays null and the object simply shows nothing, as before. Tests should check three things. Going invisible and then entering a band with no mesh brings back the prior mesh. Entering a band with a mesh after a cull uses that mesh. Repeated hide and show cycles keep the remembered mesh.